On machines whose locale uses a comma as the decimal separator, such as German systems, animator float parameters given as text like "0.25" are parsed wrongly or throw. Float values written in the assets should read the same on every system, regardless of the player's regional settings.

WaitForSecond sets an animator parameter from the string field param. The float branch calls float.Parse(param) with no format provider, so the current culture decides the decimal separator. The existing comment even says so. Under de-DE a value like "0.25" is either read with the dot ignored, giving the wrong number, or rejected with a FormatException. That depends on the locale, and the data is authored with dots. The fix is to pass CultureInfo.InvariantCulture so a dot is always the decimal separator. I'll also correct the comment. I'm not changing the authored data or reading the culture at runtime, because the strings are data and should have one fixed format. int.Parse stays as it is, since whole numbers don't depend on a decimal separator.

The same untyped float.Parse appears in ParamSetter, CharacterBase's script commands, and AudioManager's stored volumes. OptionsWindow writes volumes with ToString, so it must write invariant text too, or saved settings won't read back. Tests should switch the culture to de-DE and check that "0.25" and "0.75" come out exactly for WaitForSecond. That means both the timed path and the isOnlyThisState path through OnStateUpdate.